When updating a dive, the old deco stop and gas mix rows are deleted before the current lists are written back. If that delete fails, the error is only logged and the update inserts the rows anyway. The dive then ends up with duplicate stops and mixes. The update should not write those rows unless the old ones were actually removed.

Separately, the save, delete and update routines leave their database connection open whenever an exception is thrown partway through. Connections should be closed on every path, so that a single failure does not leave resources hanging for later operations.

Today `UpdateDive` calls `DeleteDecoCylinder` and then unconditionally calls `SaveDecoStops` and `SaveGasMixes`. `DeleteDecoCylinder` runs two delete commands keyed on `DiveId`. If either one throws, the catch block logs the error with the DiveId, writes it to the console, and returns normally. The caller has no way to tell, so the inserts go ahead. The comment above the delete call already explains the consequence: a dive holding 2 stops whose list holds the same 2 ends up with 4 rows. A swallowed delete failure produces exactly that.

The connection handling has a related gap. Each of these methods opens an `OleDbConnection` and closes it, then sets it to null, only at the end of the try block. Any exception before that point skips the close. The catch blocks never close it either.

To signal the delete outcome, I'll add a private bool field that `DeleteDecoCylinder` clears on entry and sets only after the second `ExecuteNonQuery` returns. `UpdateDive` then wraps the two save calls in a check of that field. I could rethrow from `DeleteDecoCylinder` or change it to return a bool. But every method here follows the same log-and-swallow pattern, and `DeleteDecoCylinder` may have other callers that expect a void, non-throwing method; that still needs a look. A field keeps the signature and behaviour the same for them. Clearing the field at the top of the method matters: otherwise a success from an earlier call would let a later failed update insert duplicates.

For connections, I'll add a finally block to `DeleteDecoCylinder`, `SaveDive`, `SaveGasMixes`, `SaveDecoStops` and `UpdateDive` that closes `myConn` if it is not null. On the success path the try block has already closed it and set it to null, so the finally does nothing. On the failure path it closes the still-open connection. This requires `myConn` to be declared before the try in each method, as it is in `DeleteDecoCylinder`. I should confirm the same holds in the others. The comment in the catch of `DeleteDecoCylinder` also needs rewording. It currently says `UpdateDive` inserts regardless, which will no longer be true.

Tests should cover three things. First, updating a dive whose stored stops match its list leaves the same row count, not double. Second, when the delete is forced to fail (for example, through a bad connection), `UpdateDive` inserts no deco stop or gas mix rows. Third, a failed delete following an earlier successful one still blocks the inserts, which confirms the flag is reset on each call. It is also worth checking that after an exception in any of these methods, a subsequent operation can still open a connection normally.